Reopening or closing the logger while a large backlog is queued stalls the writer thread. Close then gives up waiting and aborts it, possibly mid-dequeue, which can break the queue. Closing should happen promptly, with leftover messages written by the next writer thread.

The writer thread wakes on goForWrite, checks quitWriting once, and then drains the whole messageQueue before checking again. When a big backlog is queued, say hundreds of thousands of lines, and Open or close sets quitWriting, the thread keeps draining. The comment already says queued messages are meant to be left for the next writer thread. The thread can outlast closeFile's wait, and the abort that follows can land inside Dequeue and leave the queue inconsistent. I will check quitWriting on every pass of the drain loop, so the thread stops after the current item and the remainder stays queued. I will not drop the backlog. Separately, Dispose calls messageQueue.Clear without the lock that the Dequeue site takes, so I will wrap it in lock(messageQueue) as well.

The reopen test should check that "Log file closed at" appears before the last queued line. That proves the close happened mid-backlog, and the later lines were still written after the reopen.